The members of the bin schedule change enum use verb names (Add, Remove) while the log they feed describes past events. They should read as past-tense outcomes (Added, Removed), so that the code says what happened. Logged behaviour and text must not change.

LogBinScheduleChange takes a BinScheduleChangeType. Its switch maps Add to "ADDED to" and Remove to "REMOVED from", and any other value leaves the action text empty. The enum names read like commands, but each call site logs something that has already happened: a bin was removed from a schedule, or added to one or to its first leg. I rename the members to Added and Removed. This is a pure rename, so the emitted strings stay exactly as they are.

Every reference has to move together, or the build breaks. That covers the removal and add calls here, the switch cases, and the callers in other files. One caller logs an Add even when nothing was inserted. Another skips logging on import. I keep both behaviours unchanged. I also still need to check whether any persisted or serialized form stores the member name rather than its value. A test should check that Added and Removed still produce "ADDED to" and "REMOVED from".